The EAC negotiated rates import has three problems. When rates are loaded for one account, the expiry pass closes the open rows of every other account that uses the same service code. The hundredweight step reads and expires the plain negotiated rate table a second time, so hundredweight rates are never expired. If no folder has been picked, the import goes ahead with an empty path, and a rate file whose name has no service part is not skipped the way route and zone files are. Each account's open rates should be left alone when another account is imported. Hundredweight rates should roll over correctly, and a missing folder should stop the import with a clear message.

The expiry pass runs after all rate files are loaded. For each of the special service, negotiated and hundredweight tables, it fills a helper table with the latest open EffectiveDate for each EAC service code. It then sets ExpirationDate to one second before that date on every older open row with the same code. The grouping is by ServiceCode alone, and rates are stored per SiteAccount_ID. So if account E1 gets a new rate on day D, account E2's open rows for the same service are expired at 23:59:59 on D-1, even though E2 has nothing newer. That is the main bug. The cut-off has to be worked out per code and account.

The fix is to add a SiteAccount_ID column to each of the three helper tables, fill it in the insert-select, and add it to the group by. Each update's join to its helper table then also needs t.SiteAccount_ID = r.SiteAccount_ID. I keep the existing shape of helper table, insert and update instead of rewriting it with a window function. The pattern is repeated three times, and a small extension is easier to review than a new query style.

While reading the third block I notice that tmp_EAC_CwtNeg is filled from rstNegRates and the update that follows also targets rstNegRates. It looks like a copy of the negotiated block that was never retargeted. Hundredweight rows are never expired, and the negotiated table goes through the same pass twice. Both the source and the target should be rstCwtNegRates. The comment above the SQL should say that the cut-off is per code and account, and that the three tables it covers are special service, negotiated and hundredweight.

Two smaller items belong in the same change. First, the load handler goes on with an empty Path when no folder has been picked. Since RateFile is disabled, the folder dialog is the only way Path gets set. I return early with "Import path is required" under the "Negotiated rates import" caption, before the date is parsed. Second, in the rates loop, GetKnownServcieName can return an empty string for a file name without a service part. The route and zone loops skip such files, but this loop goes on to GetServiceID, which throws when no carrier service matches. I add a `continue` when the service is empty. I also move ShowNewFolderButton = false to before ShowDialog, because setting it after the dialog closes does nothing. The same mistake is present in a sibling import form, so I fix it there too.

There are edge cases to think about. An account that has open rows but gets no new file keeps its own latest row as its cut-off, so nothing of it is expired, which is the intent. Rows with equal EffectiveDate within one account are not expired, because the comparison is a strict less-than. Adding the new column means existing helper tables must be recreated. The script already drops them if they exist before creating them, so a leftover table from a failed run is not a problem.

The test should seed a second EAC account with one open row in each of rstNegRates, rstCwtNegRates and rstSpecialServicesNegRates. It should then run several imports for the first account and check that account 2 still has exactly one open row in each table. It should also check that the first account's hundredweight table ends with only the newest rows open, which proves that hundredweight rows now roll over. Finally, it should confirm that an import with no folder returns the "Import path is required" message.